The VuMeter test and the DrawWhilePlaying helper in the test class each contain their own copy of the same FMOD start-up code. Both create a system, init it with two channels, open the WAV as a stream, play it on a free channel and sleep 300 ms. If either copy changes, the two can quietly drift apart, and adding another playback-based test means pasting the block a third time. I want one shared way to start a file playing for these tests, with each test behaving exactly as it does now.

Right now the VuMeter test builds its own FMOD.System, Sound and Channel. It calls Factory.System_Create, init with 2 channels and INITFLAGS.NORMAL, createStream, and playSound on CHANNELINDEX.FREE, then sleeps 300 ms before constructing the VuMeter with that system. DrawWhilePlaying repeats those same calls, with the same 300 ms wait, after making its 156×60 PictureBox, and then calls display.DrawVisualization inside a try. The two blocks are the same apart from the variable name of the file.

I'll pull that sequence into a small static helper that takes the file path and returns the FMOD.System after the 300 ms of play. Both callers only ever use the system afterwards. Sound and channel are locals that nothing reads again, so returning just the system is enough. I could have made DrawWhilePlaying more general and had the VuMeter test call it, but that helper also creates a PictureBox and draws a cFMODDisplay visualization, which the VuMeter test doesn't want. A narrower "start playing" helper fits both. DrawWhilePlaying keeps its box setup and calls the helper where the inline block used to be, so its try block and whatever cleanup follows stay as they are. The VuMeter test gets the system from the helper and otherwise keeps its body. I'll give the helper a short doc comment about the 300 ms of play.

This is a pure test refactor, so there's no new test to write. The existing tests pinning the same behaviour is the check. The call order and the sleep have to stay exactly the same, because the meters and visualizations need audio already flowing when they first read from the system.